When the preference to put drive icons on the right is switched on, the shortcuts that DiscMounter creates for mounted drives still land wherever the desktop places them. They should instead form one column at the right edge of the primary screen's working area, starting at the top. A taskbar on the left or top edge must not push them off position. If the icons cannot be moved, the drive should still be mounted and listed, and the failure should be logged.

This helper class can already find the desktop list view with GetDesktopHandle. It can read the item count and item positions through the LVM_GETITEMCOUNT, LVM_GETITEMPOSITION and LVM_GETITEMW messages. GetDesktopIconPositions returns one line per icon in the form "index,name,target,x,y". Nothing can move an icon, though, so I need LVM_SETITEMPOSITION (LVM_FIRST + 15) and a method that takes the shortcut targets to realign. Matching on the target, not the display name, fits how Form1 knows its drives: it creates the shortcuts from drive paths.

For each line whose target is in the given StringCollection, I send the index along with x and y packed as x | (y << 16). I step y down by SystemInformation.IconSpacingSize.Height. The column's x is the working-area width minus one icon spacing. The list view's coordinates start at the screen corner, not the working area, so I use GetTaskbarPosition and GetTaskbarDifference. Code 1 shifts x and code 2 shifts y; I'll check that 1 and 2 really mean left and top. A name can contain a comma, so I take the target as the third field from the end rather than the third from the start. I don't handle a column taller than the screen.

Form1 has to call this when SetIconsToRight is set. It must catch a failure, for example when no desktop list view exists under Mono, log it, and keep the drive mounted. The test should pin that down: with SetIconsToRight on, the drive's row is still present and exactly one more error appears in ErrorReport.txt. The shared Ui.LoggedErrors helper counts those entries.